The Yayoi journal export always fills the summary (摘要) column the same way. Users want to choose to have it filled from the slip's summary names 1 and 2 (TEKI_NM1, TEKI_NM2), so the imported journal shows the text they wrote on the sales slip.

The export reads sales headers from D11_URI_HD and writes one journal line per slip. The existing test checks that the second field of the data line is the slip number and that the transfer flag and counter are updated. Today the summary column, at index 16 of each row, has one fixed source. Since D11_URI_HD already holds TEKI_NM1 and TEKI_NM2, I plan to add a summary-source option to YayoiJournalExport, probably as an enum such as genmTekiyou with a TekiNm member. I will keep the current content as the default so existing exports stay the same.

With TekiNm chosen, the export joins name 1 and name 2 with a single space. I still need to decide what happens when one of them is empty, probably trimming so there is no stray space. The setting has to reach the export, so the test fixture needs a CurrentSummaryField property. The test updates slip 1001, re-runs the export, and expects field 16 to read "四月分 納品".